When a group is created from the dialer or from picked contacts, the phone numbers the user typed or chose don't reach the server as numbers. The recipient list, the removal prompt and the request items don't agree on how a typed-number recipient is marked, so such recipients fall through to the path meant for known users. Typed and imported numbers should be sent as numbers, marked with the API's value for them. Other recipients should default to no relationship, so new groups include everyone the user added.

Right now the Recipient built from a raw phone number sets VoucherType to APIRelationshipVia.PhoneNum. The conversion to APICreateGroupChatItem only sends RelationshipViaStr = Name for that same PhoneNum case. Everything else is sent by Uid and type, with Voucher as the relationship. The other two constructors default voucherType to BOTH. Meanwhile the group-creation activity marks dialer and contact-picker entries as EnteredMobile. It also tests for EnteredMobile when building the list and the removal message, and uses Follows for people added through contacts. These names don't line up, so a typed number never hits the number branch. PhoneNum, BOTH, EnteredMobile and Follows are probably not the values the AccessPoint API model actually defines.

I'll settle on the API's own values everywhere. CanNotBe marks a recipient that has no account relationship and is identified only by the number. None is the default for recipients created from a UserInfo or from a raw session id. The phone-number constructor, the switch in the conversion and the activity all have to use CanNotBe together. The activity's "remove person" case moves from Follows to None. The Simulacrums using then looks unneeded here, and I'll drop it. Other callers that pass or compare the old names still need a look.

A test should take text through the number parser, including separators, a short entry and a +86 prefix. It should turn the results into recipients marked CanNotBe and cast them to APICreateGroupChatItem. It should then check that each item carries the cleaned 11-digit number in RelationshipViaStr and CanNotBe as its Relationship, and that a short entry yields no item.